The UI visibility helpers that NodeLinkHandle and many other screens call are named with meaningless strings like IBOPEJCNLPB and DGNACEFECNH. That makes call sites such as showing a link while dragging, or toggling the delete icon, hard to read and review. Nobody can tell which call shows an element and which sets it from a flag. The wanted outcome is descriptive names for the set-visibility and show operations, used consistently across the codebase, with no change in behaviour. Anyone reading the node link handle, panels or editor screens should then be able to follow the UI logic at a glance.

In NodeLinkHandle, the UiVisibility helper is called two ways. One form takes a RectTransform, a bool, a second bool and a VisibilityMode, and is used in SetDeleteIconVisible and for iconRT and linkRT during setup. The other takes a RectTransform, a bool and a mode, and is used when a drag begins and when the link endpoint updates. From the arguments, the first sets visibility from a flag and the second shows unconditionally. The names IBOPEJCNLPB and DGNACEFECNH say none of that. AAMAHDOIALD, called on iconRT right after the link is shown, is probably the hide counterpart. Its meaning is less certain, so I leave it alone for now rather than guess.

The fix is a pure rename, SetVisible and Show, done across the project at once. Adding wrapper aliases would keep the old names alive and leave two ways to call the same thing. The other sites use the same two names in several forms, so the rename reaches the ActivatableBehaviour instance methods too. These include SetVisible on buttons and lists, and a parameterless Show on panels and screens. Every caller has to switch together or the build breaks. That includes UnlockPointsPanel, PremiumPanel, AIEditorScreen and others I still need to find. Nearby helpers get the same treatment where their meaning is plain, such as FFADCHGGGKD becoming SetInteractable and Vector2I's NGNEOHJLIEJ becoming Add. Unclear names like VisibilityMode.ODIKBMMNGKJ stay as they are for now.

One edge case needs checking. The new names must not collide with existing members on any type, and must not hide something inherited. I'll check that before renaming. Call arguments, including the false flags and the mode values, stay exactly as they are, so behaviour should not change. No logic changes, so the compiler is the main guard. A light test should still confirm that starting a drag shows linkRT, that the delete icon follows the visible flag, and that after setup iconRT is visible exactly when TargetNodeViewer is null and linkRT when it is not.